The character's talent-based attack bonus is computed from the wrong talent for axes and sabres. An axe wielder gets the sabre mastery bonus, and a sabre wielder gets the axe bonus. Bow users get no talent attack bonus at all. Each weapon type should draw on its own mastery, so that investing in a talent raises attack for the matching weapon.

In the switch on WuQiType, the "斧" case adds DaoShu × DaoShu_Atk to TFATK, and the "刀" case adds FuJi × FuJi_Atk. The trailing comments are swapped the same way, so the two cases were probably just transposed. The innate talent screen labels FuJi as 斧技 (axe) and DaoShu as 刀术 (sabre), which confirms the intended mapping. There is no "弓" case, so a bow falls through and TFATK stays unchanged for it. That happens even though GongShu / GongShu_Atk exist and are shown on the talent screen as 弓术.

The fix is to swap the keys in the two cases, fix their comments, and add a "弓" case. That case should add GongShu × GongShu_Atk to TFATK, since bows are physical weapons like swords and spears. The "杖" and "兵书" cases still feed TFINT and stay as they are. I should still check that bow-using roles actually store "弓" as their WeaponType, because a different literal would never match.

A test should set distinct values for FuJi, DaoShu and GongShu and their _Atk keys. It should then check that an axe, a sabre and a bow each yield exactly their own product in TFATK, and that TFINT is untouched for all three.